Nothing tests that the script window drives a TCP focuser. A user connects the focuser, types a target position in microns and presses Move To. The window should then show the position the focuser reports. Today no test goes through the real window against a simulated focuser, so a break in the unit conversion, the TCP port setting or the status display would go unnoticed. I want an end-to-end test of this path. It should use the configured focuser port and check that the status label shows the position.

The script tests today drive scripts and cameras, but nothing opens the Script window and works its focuser buttons. The window reads the focuser port from RTelescope.cfg.FocuserTCP_Port, the "CymeRa TCP Focuser Port" setting. I can point that at a free port and start the Python focuser simulator there with --rate 1. I read one line from its standard output first, so the test does not connect before the simulator is listening.

I press the buttons through the window's own click handlers, BTConnectFocuser_Click and BTMoveFocuserTo_Click, and type 254 into TBFocusMoveTo. That way the real conversion and display code runs. Calling the focuser class directly would skip the window. Private handlers need reflection, so I add a small Click helper that invokes a handler by name with a null sender and EventArgs.Empty. It reuses the Any binding flags the tests already use. The window comes from StartScriptWin and is then read from CymeRaWin's ScriptWin field. All of this runs on the UI thread through p.OnUi, so I need System.Windows.Forms.

254 microns is 0.01 inch, which is presumably what the window sends. The simulator moves over time, so I poll LBFocuserStatus for up to 10000 ms until it contains "Position=254 ". The trailing space keeps a longer number such as 2540 from passing. If the wait fails, the last label text goes into the failure message. In a finally block I reset the port to 0, close the window if it opened, and kill the simulator if it is still running, so later tests start clean.